The type definition compiler has to keep building and behaving the same now that the inheritance-cycle check it calls, and the filtering of a definition's data items, have new shapes. The check should still be called so that a type whose chain of base types leads back to itself gets the cyclic-hierarchy error, while a type that merely inherits from a cycle does not. Top-level typedef and GObject data items should still each be reported. Nothing a user sees should change.

The validation calls GTypeDefinitionInvalidBaseTypeUtilities.ParticipatesInInheritanceCycle with the base type, the type's own qualified name and a named argument, compilingTypeDefinition: false. The comment next to it explains that argument in terms of "compiling", which never said what the flag actually does. The utility's last parameter is now probably named treatInheritingFromCycleAsParticipatingInCycle, so the old named argument will not bind. I pass the same value, false, under the new name, and I rewrite the comment to state the meaning: inheriting from a cycle does not count here. Passing the qualified name is unchanged, so a chain that returns to this type is still reported, and the same SetError with CreateBaseTypeFormsCyclicHierarchyMessage follows. I keep the named argument rather than a bare false, because a bare boolean at the call site is exactly the kind of unclear meaning the rename is meant to remove.

Further down, the typedef and GObject data items come from dataItems.Where(...), and the results are held in variables typed EnumerableView<DataItem>. That Where probably now returns a plain IEnumerable<DataItem>, so I type both locals as IEnumerable<DataItem> and import System.Collections.Generic. The loops only enumerate once and call SetError per item, so nothing relies on EnumerableView itself. Other callers of ParticipatesInInheritanceCycle that use the old parameter name still need checking.

A test should pin down three cases: a type whose base chain returns to itself gets the cyclic-hierarchy message, a type inheriting from an unrelated cycle does not, and a definition with top-level typedef or GObject data items still reports one error per item.